The CSV reader splits quoted cells wrongly when a cell ends with an escaped quote, such as "The ""Orc King""", or is an empty quoted cell "". Rows like these break apart at the wrong comma and lose or shift columns. Any quoted cell should parse back to its text, including text written by ConvertStringToCSVFormat.

Today IsBreakEndOfColumn treats a quoted segment as closed only when its last character is a quote and the character before it is not. That two-character look-behind cannot tell a closing quote after an escaped pair ("The ""Orc King""" ends in three quotes) from an escaped pair alone. It also rejects "", because the quote before the last one is the opening quote. On top of that, the stopIndex > 2 guard looks at the absolute position in the input, not at where the cell starts, so short cells near the start of the line are judged oddly.

The rule I want is parity. I count the run of quotes at the end of the segment and stop before the opening quote at startIndex. An odd count means the last quote closes the cell, and an even count means every quote is paired, so the cell is still open and the next comma is tried. This handles "", "a """ and "b"" correctly, and stopping at startIndex keeps the index in range without the old guards. The existing test should add a row that has a triple-quote ending, an empty quoted cell, and a value built by ConvertStringToCSVFormat, and then check the row count and the exact cells.